In the Localizer, the task-description methods RoberryTask and DefendTask keep the level's bag count in a local variable named maxMonbeyBags. That is a typo of "money" and makes the code harder to read and search. The same kind of unclear or misspelled local names turns up across the project: a font size called offset, a completion flag called local, halfWidht, metrica. The variable should get a correct, descriptive name. The strings the player sees in every language, including the Russian noun-form switch, must stay exactly as they are today.

RoberryTask and DefendTask each read the bag count from GameCalculator.levels_params[Game.gameMode][Level.curentLevelNumber - 1].bags into a local called maxMonbeyBags. For Japanese, Korean and Traditional Chinese they return fixed strings that do not use the count. For Russian they pick "мешка" when the count is below 5 and "мешков" otherwise. English gets "Get … money bags and stay alive." or "Defend … money bags and stay alive." The only problem is the misspelled name. No behaviour is wrong.

I'm renaming it to maxMoneyBags in both methods and touching nothing else. Every use is a local in the same method, so no caller, serialized field or public signature is affected. I'm keeping the name close to the current one instead of shortening it to something like bags, so the "max" meaning stays. I'm also leaving other odd spellings alone here: the method name RoberryTask, Level.curentLevelNumber, and the uneven indentation of the second Russian return in DefendTask. RoberryTask is public, so renaming it would reach its callers, and curentLevelNumber belongs to another type. Each of those needs its own look at who uses it.

The Russian branch needs the most care. The comparison has to stay maxMoneyBags<5, and all four uses in each method must be renamed together so nothing refers to the old identifier. If the compiler accepts the code, the rename is complete. Any check should pin down the output strings. For example, with a Russian locale and 3 bags, RoberryTask should still say "мешка"; with 7 it should say "мешков". English for both methods should still embed the number unchanged. The related renames in the other screens and controllers belong to the same cleanup, and each should likewise keep its arithmetic identical.